When a game is continued with item 13 already saved in a transformed state (stage 4 or 5), holding its item slot shows the untransformed image in the large view. After a restart, the large view should show the item's transformed image, the same image it shows during play.

On load, MoveMenu reads the saved stage for item 13. For stages 4 and 5 it destroys the scene objects that are already used up and sends ChangeT04 or ChangeT05 to ItemWaku03, so the small slot icon shows the transformed look. It never touches Item013b, the large preview that appears when the slot is held. That preview keeps its default sprite, so a restored game shows the wrong picture even though the slot itself is correct. The fix is to also send ChangeT01 to Item013b in both the stage-4 and stage-5 branches, matching how the slot is updated.

I should probably check whether other items that change look have the same gap on load. That can be a separate pass. A test should continue a save with item 13 advanced, hold ItemWaku03, then check that Item013b is raised to its shown position and carries Texture01.